The parameter-report code in the monitor screens wraps radio-button `Checked` values in `Convert.ToBoolean` before testing them. The wrapping is redundant and makes the report code noisier than it needs to be. The reports should read the boolean directly, with the same output as today.

In this file, the report row 150 (PROT) is built from `System.Convert.ToBoolean(rdbProtocoloDNP.Checked)`, which yields "DNP3.0" when the DNP radio is checked and "MODBUS" otherwise. `Checked` on a radio button is already a `bool`, so the conversion is an identity call that only adds clutter. The same pattern repeats in the other monitor report builders. Some write `Convert.ToBoolean` and some `global::System.Convert.ToBoolean`. In one, the PT100 reading type, the sensor on/off rows and PROT all go through it with an extra `== true`. That one keeps its `== true`, which is harmless; I am only removing the conversion.

The behaviour must not change. The ternary still maps true to the DNP text and anything else to MODBUS, and the comment about "any state other than DNP checked" still holds. Row numbers, codes and descriptions stay untouched. I will also grep for any remaining `Convert.ToBoolean(...Checked)` calls in files I have not opened. A test should confirm that the PROT row reads "DNP3.0" when `rdbProtocoloDNP` is checked and "MODBUS" when it is not.